Several console screen test classes (incidents, reports, the DLP console screens) each repeat the same setup. They point XDG_CONFIG_HOME at a private temporary folder, create a RenviliaSnapIn, start it through the non-public OnInitialize, and restore and delete everything on dispose. Each also has its own loop that pumps the console's message loop until a condition holds or 30 seconds pass. The copies have already drifted: some create the folder and some do not, and some check that it exists before deleting it. I want a single shared way to start the snap-in as MMC does and to run the console thread, so the tests behave consistently.

Today the incidents screen test builds its own sandbox in field initialisers. It picks a GUID-named folder under the temp path, remembers the previous XDG_CONFIG_HOME, and news up a RenviliaSnapIn. The constructor then sets the variable, creates the folder, and reflects into SnapIn.OnInitialize. Dispose puts the variable back and deletes the folder. A private static Pump polls a condition, calls Application.DoEvents, sleeps 10 ms, and asserts "Timed out." once 30 seconds of DateTime.UtcNow have passed. The console-screens and reports tests hold near-identical copies under other names (Refresh with a predicate, WaitFor). They differ in whether they create the folder and whether they guard the delete.

I am pulling this into one internal ConsoleSnapIn helper that owns the folder, the environment variable and the initialised snap-in, and implements IDisposable. Next to that it gets static RunUntil and Refresh methods. A base test class would also remove the duplication, but the incidents test already implements several callback interfaces and the reports test has its own Timer. Composition fits better than inheritance here. Each test keeps a `_console` field and disposes it.

Ordering needs care. The helper creates the folder and sets XDG_CONFIG_HOME before invoking OnInitialize, so the snap-in reads its settings from the test folder. The incidents test still needs `_snapIn` and `_userSettingsFolder` as fields. I will assign them from `_console` in the constructor, before the reflection that swaps `_commonUiServices`. The helper always creates the folder, so Dispose can delete it without an existence check. The console-screens and reports tests then gain folder creation they did not have before. RunUntil keeps the 30-second cap and the 10 ms sleep but measures elapsed time with a Stopwatch instead of wall-clock UtcNow. In this file the Finish wizard helper and the incident-counts loader call RunUntil in place of Pump. The System.Threading using goes, because this file no longer calls Thread.Sleep once Pump is gone.

The other test classes change alongside this one. DlpConsoleScreensTests drops its private Refresh and calls ConsoleSnapIn.Refresh followed by RunUntil. That Refresh runs the action tagged "Refresh" on the screen's first view description. DlpReportsScreenTests replaces WaitFor with RunUntil. Both drop the usings they no longer need, such as IO and MmcActions. Other test files probably have similar copies and need a look.

The existing tests are the checks, so no new assertions are needed. Every test should still pass with the shared helper. The incident counts, wizard summaries, dashboard statistics, categories and reports should still arrive within the 30-second limit. Each test run should leave no settings folder behind in temp and should restore XDG_CONFIG_HOME afterwards.